When a prefix custom option stored with the zero unique id is updated through the prefixes service, the option it returns carries a different unique id from the one actually saved in the style. Callers that keep the returned option then cannot find or edit it again. The returned option should carry the id it is saved under.

In the update branch, the service builds a pair: a list of commands and the option it hands back. The update command stores `styleOption.With(UniqueId: StyleUniqueId.New())`, which mints yet another id. The returned value is the plain `styleOption`, so the two ids differ. A delete command for the old `styleCustomOption` follows. I could instead copy the freshly minted id into the returned value. But `styleOption` probably already has a fresh, non-zero id by this point, since the saved id must differ from zero. The simpler fix is to save `styleOption` as it is, so the command and the return value share one object. I still need to check how `styleOption` gets its id upstream, to confirm that the zero id is replaced there.

The test stores a "[anti" option with `StyleUniqueId.New(0)` under the compound words check. It then calls `AddOrUpdate` with a new preference and the same zero id. After the delete runs, exactly one option should remain. Its id must equal the id on the returned option, and it must not be the zero id.